The action and object enumerations used by the bulk administration wizard have been given new, consistently cased member names, and the wizard no longer agrees with them. The file-selection step still refers to the old lowercase action names, and the operation/object selection step used yet another spelling for update and singular object names. The wizard should build against the current names and behave exactly as before: the same prompts, visibility and validation for create, update, delete and export, and the same clearing of the file boxes the first time the step is shown.

Today the file-selection step branches on bamOptions.Action everywhere it matters. ShowStep switches on create, update, delete and export to set the question labels and show or hide the failed-objects controls. The commit/validation path, the status text, SetNextStep and the browse handler all test whether the action is export, because an export writes to a possibly new file and has no failed-objects file. A field, previousAction, starts at the enum's "unknown" member so that the first ShowStep always sees a change and clears both text boxes.

The cause of the breakage is that the enums themselves now use PascalCase members: Create, Update, Delete, Export, with NoAction as the "nothing chosen" value, and for objects Users, Subscribers and SystemContacts. References to the old names no longer resolve. It is also odd that the selection step mapped the update radio button to actionType.Modify while this step switched on actionType.update; those cannot both have meant the same member, so moving both to Update removes that mismatch rather than just renaming.

I am going to do a straight rename of every reference instead of adding aliases or keeping the old members alongside the new ones. Duplicate names on an enum would let the two spellings drift again, which is exactly what happened with Modify versus update. Converting through strings or integers would hide mistakes the compiler can catch now. A plain rename keeps every switch arm and comparison identical in meaning, so the only behavioural question is whether each old member maps to the right new one.

The one place that deserves care is previousAction. Its whole job is to hold a value that no real selection ever produces, so the first ShowStep clears the boxes. NoAction fills that role only if the selection step never hands back NoAction as an actual action. GetOperation has a fallback value when no radio button is checked, and I still need to look at what it returns after the rename; if it can return NoAction, the first show would not clear the boxes. The object side changes from User, Subscriber and Contact to Users, Subscribers and SystemContacts, with Users still the fallback, and the comment there should name SystemContacts so it matches.

Beyond these two wizard steps, any other code that switches on or compares these enums, including the code that carries out the bulk operation and any serialization of the options, probably needs the same renames. The build will flag most of them. Anything that stores or reads these values as strings would still compile but break quietly, so that needs a separate search.

A test should pin down the behaviour each member drives. For each of Create, Update and Delete, ShowStep shows the second question and the failed-objects browse button. For Export, it shows the export prompt and clears the status label. Validation copies the input and failed-file names only for non-export actions. The "Click Next" status text appears only for non-export actions. The browse dialog turns off CheckFileExists only for Export. One more test should show that the first ShowStep after construction clears both text boxes, and that choosing the update radio button yields Update.